In the Ccus class, the bucket used for odd minutes is called ccuOld. The name reads like "previous" instead of "odd" and misleads anyone reading the even/odd alternation. Give it a name that matches its role, and make the class comment agree, without changing behavior.

Ccus keeps two Ccu instances and picks one by the parity of DateTime.Now.Minute: even minutes use ccuEven, any other minute uses the other field. In Add, the same split applies, and the odd branch also sets pos to 1. That field is named ccuOld, and the summary says "odd minutes ccuOld". Almost certainly this is a typo for "odd". It matters because "old" suggests a previous-period snapshot, which is not what the field holds. I'll rename it to ccuOdd so it pairs with ccuEven. I'll leave the selection logic alone: the parity check and the pos assignment stay exactly as they are.

The field is public, so other code may read ccuOld directly, for example a reporting or flush step. I need to search the solution and update every reference, or the build breaks. If anything serializes the field by name, that still needs a look. Behavior is otherwise unchanged. An existing test that checks even and odd minute routing should still pass once it uses the new name.